The battle tutorial checks in BattleManager compare the battle's eCUTID against an unqualified ECUTID.NONE, and the name probably no longer resolves to the cut-scene ID enum. The build needs to work again, and battles without a cut scene still need to queue their tutorials.

In two places BattleManager checks whether _battleManager_In.eCUTID equals ECUTID.NONE before it adds tutorial IDs to the list. One branch queues TR_BATTLE_007 and TR_BATTLE_008, and the other also queues TR_BATTLE_002, which CheckTutorial_Chain skips once it has been got. The bare ECUTID is probably ambiguous or resolves to the wrong type now. Other files are going through the same kind of cleanup, with AUDIO.EBGM and GIMMICK.EGIMICKID now written in full. I will write CUT.ECUTID.NONE at both comparisons. I am not adding a using directive or alias for the whole file, because that could change how other unqualified names resolve across this partial class.

I still need to check that eCUTID is declared as CUT.ECUTID, and I should look through the other BattleManager partial files for more bare ECUTID references. A test should show that a battle with no cut scene queues TR_BATTLE_007 and TR_BATTLE_008, and that a battle with a cut scene does not.